When a player arms an airlaunch and the unpaid-parts gate stops the launch, choosing "Back to editor" leaves the airlaunch armed. A later launch, such as a simulation, then carries the stale airlaunch parameters and fee. Going back should fully cancel the airlaunch that was armed for that launch.

Right now the "Back to editor" button in the purchase dialog has an empty callback. The launch stays cancelled, but the airlaunch editor keeps its pending parameters in AxeAirlaunchState and its _feeDue. The next launch from the editor, for example Simulate, probably finds them still set and treats itself as an airlaunch. The airlaunch window's own "launch conventionally" path already clears both: it sets the pending state to null and zeroes the fee. So I am moving those two lines into an internal static Disarm on AxeAirlaunchEditor. The window path calls Disarm, and the dialog button takes it directly as its callback. That keeps one definition of "disarmed" and avoids a second copy that could drift from the first.

Disarm is harmless when nothing is armed, because clearing state that is already clear changes nothing. That matters since the gate can fire for a plain pad launch too. The existing gate test needs more steps after choosing Back: run a simulation, check that funds are unchanged, check that no "airlaunch pending" appears in the output, and revert. After that the runway launch from the ground should still work.